Tray items can only be handled here in the writable form we hand to native code. There is no managed shape for a tray item as the tray itself reports it, with its executable name, tooltip, icon, window, id, guid and show preference. Code that reads the tray's items needs that shape, plus a named set of show preferences instead of raw numbers.

Right now the COM publicization region only has NOTIFYITEM_Writable. It copies a NOTIFYITEM and turns its two strings into COM task memory pointers for passing to native code. Nothing describes the item as the tray delivers it to us, so callbacks that enumerate tray items have no struct to marshal into. I'm adding a sequential NOTIFYITEM whose exe_name and tip are LPWStr strings, then icon and hwnd as IntPtr, the preference, a uint id and a Guid. The field order has to match the native layout exactly, or every later field is read at the wrong offset. I'm also adding a NOTIFYITEM_PREFERENCE enum with show-when-active at 0, never at 1 and always at 2, because those raw values are what the tray stores.

Keeping the writable struct separate still matters. Marshalling strings as LPWStr is fine for reading, but the writable path needs explicit task-memory ownership. The existing NOTIFYITEM_Writable probably refers to NOTIFYITEM, so that code still needs a look. A test should check that Marshal.SizeOf(NOTIFYITEM) matches NOTIFYITEM_Writable, and that the enum values round-trip.